The loop that distributes students across three report tables, r1, r2 and r3, tracks the next table with a counter called i1. The name says nothing about its purpose and sits right beside the loop index i, so it is easy to misread. It should carry a descriptive name so that the three-way round-robin is obvious. Behaviour must not change.

The loop walks this.dt.Rows. It uses i1 to decide whether the current student goes into r1, r2 or r3. The counter starts at 0, and each branch adds the row, increments SrNo, and moves i1 to the next value: 0 goes to 1, 1 goes to 2, and 2 goes back to 0. Because i1 sits next to i, a reader can easily take it for a second index, or mix the two up while editing. What it really holds is which of the three columns fills next. I am renaming it to column, which matches the naming being adopted for the same round-robin pattern elsewhere in the project.

This is a pure rename. The starting value 0, the three comparisons, the transitions, and SrNo all stay as they are. I am not switching to i % 3. That would read more tersely, but it departs from the explicit state style that the sibling code keeps. Every use of i1 has to change, including the initialisation, all three conditions and all three assignments, so that nothing refers to the old name. I don't expect any test changes. The existing distribution, with the first student in r1 and the fourth back in r1, should come out identical.